When a workflow's next-step links loop back to a step that has already been walked, building the step list never finishes. The duplicate check keeps a step from being listed twice, but the walk keeps following the links forever and the caller hangs. The chain should be listed once and the walk should stop cleanly when a step repeats, so cyclic or misconfigured workflows still load.

Right now the code takes the first start step from objDicStep and wraps it with CreateRENVATECWorkflowStep. It adds the result to strcutWflStepCol unless Contains says it is already there. It then follows RENVATECWorkflowManager.GetNextWFStep for as long as the result is non-null. The Contains check only keeps a step out of the list. It never ends the while loop, so a next-step chain that points back to an earlier step spins forever. I also don't want to use Contains as the exit condition. Its equality is whatever RENVATECWorkflowStep defines, which may not match step identity, and CreateRENVATECWorkflowStep can return null, which would prove nothing about repetition.

My fix is to track visited steps by IObject.UID in a set. I seed it with the start step, guarded by a null check because the cast from Interfaces may give null. The loop condition then becomes non-null and a successful add to the set, so the first repeat stops the walk before that step is processed again. The Contains guard stays as it is. A test should build a chain A→B→C→A and check that the method returns, that the list holds A, B and C once each in that order, and that a plain acyclic chain gives the same output as before.